The V1_1 ConfirmStartJob converter in the message scan browser layer still imports the ReqConfirmStartJob and ResConfirmStartJob types from SequenceScanLibrary.IF. Those SDK request and response types are now meant to live in SequenceGeneralBrowserLibrary. The converter should use that library so it builds against the shared definitions.

This converter maps between the device-side DevReqExtConfirmStartJob and DevResExtConfirmStartJob types from MessageScanBrowser1_1Library and the SDK-side ReqConfirmStartJob and ResConfirmStartJob types. Today it takes the SDK types from the SequenceScanLibrary.IF namespaces. The other converters (V1_0, V3_5, V3_6, V3_7) are being moved to the SequenceGeneralBrowserLibrary.IF equivalents at the same time. If this one stays on the old namespace, it will probably reference types that no longer exist there, or the SDK will carry two separate sets of types. Only the two using directives need to change. The file's own namespace stays SequenceScanLibrary.MessageScanBrowser.V1_1.Convert, which matches the other converters.

In V3_6, enum members such as SslProtocolType need an explicit cast after the move. I still need to check that ReqConfirmStartJob and ResConfirmStartJob have the same member names and types in the new library, and whether this converter assigns any enums directly. In V1_0 the IF alias goes inside the namespace block, probably to avoid a clash with the plain IF namespace. Here there are no aliases, so I don't expect that problem. A build is the main check. A round-trip conversion test for confirm-start-job would confirm the fields still map.